Some AutoMation calls here carry explicit casts that do nothing, such as casting a string to object before adding it to a list and casting an array that is already short[]. This noise makes the code harder to read. Remove it without changing any behaviour.

In the DB match-mode branch, the escaped contains pattern, for example "*A`#1*", is wrapped in an (object) cast before going into list3. When writing floor data, SetXData receives list.ToArray() cast to short[]. list3 is probably a List<object>, so a string converts to it implicitly. list is probably a List<short>, so ToArray already yields short[]. That makes both casts no-ops. I still need to check both declarations. If list were an ArrayList or a list of another type, dropping the cast would either fail to compile or change what SetXData receives.

I am only removing the casts, not retyping anything. The same clean-up of redundant (short), (bool), (object) and IDisposable casts goes through the other files. A test should confirm two things: the built wildcard string is identical for input containing brackets, commas and #, and the XData written under the application name, including its group codes, is unchanged.